The update-check dialog test in Tests.Part018 does not run reliably under Mono. It installs a fresh WindowsFormsSynchronizationContext so that the retriever's events come back on the dialog's thread. On Mono, that context posts to whichever thread first created a control in the process, which is often another test's thread. The callbacks then land on the wrong thread. The test should deliver the retriever's events on its own thread, whatever other tests have run before it.

The helper now builds an UpdateRetriever, registers the applicability handler, saves the current SynchronizationContext, and installs a new WindowsFormsSynchronizationContext. It then runs dialog.CheckForUpdates while a Timer closes things down, and in a finally block it restores the saved context. Under Mono the WindowsFormsSynchronizationContext marshals onto the first thread in the process that created a control, not onto the current one. In a test run that thread probably belongs to an earlier test. On top of that, every new control installs its own such context, so even a context I set by hand can be replaced once the dialog builds its controls.

I will create a Control on this thread and force its handle with CreateControl. I then install a small SynchronizationContext subclass that routes Post to BeginInvoke and Send to Invoke on that control, and returns itself from CreateCopy. Because the marshalling target is then a control whose handle was made here, it is tied to this thread and not to some shared global. To keep the dialog from overwriting that context, I set WindowsFormsSynchronizationContext.AutoInstall to false before the call and back to true in the finally block, ahead of restoring the previous context. AutoInstall is process-wide, so the reset has to happen even on failure. The control is disposed by a using block. The test should pin down that retriever events and the closing timer's work run on the dialog's thread and that CheckForUpdates returns, whatever other tests have run before.